The block container's methods for creating and re-parenting blocks have parameter names that do not describe what they control, so callers passing them by name read misleadingly. Those parameters should be named for their real effect, and behaviour must stay exactly the same.

ConditionPanel seeds a new AND row by calling InstantiateBlock for an OrBlock and then for an ExpressionBlock, passing playSFX: false each time. ExpressionBlockContainer moves an expression into the row above with mark: false and into the row below with mark: true. That matches appending to the end of the row above and inserting at the front of the row below. So the mark flag probably decides whether the child is prepended, and playSFX probably gates something other than sound. I still need to check what that flag does inside InstantiateBlock before settling on force. I am renaming the parameters in the shared BlockContainer to force and prepend. I prefer this to keeping the old names through an overload or an alias, which would leave the misleading names in use.

Every caller that passes these by name stops compiling until it is updated. That covers all three ConditionPanel call sites, the ExpressionBlockContainer moves and probably others elsewhere. Positional callers still compile, so I will check them by hand. The passed values stay the same, so behaviour should not change. Tests should confirm that adding an AND row still seeds exactly one expression, that moving an expression up lands it last in the row above, and that moving it down lands it first in the row below.